The Auxilios controller no longer builds. The message helper's severity argument is now named `Tipo`, and the controller still passes `tipo:` in its error handlers. The view model type `AuxilioRecurso_M` is now found under a different namespace, so it no longer resolves. The controller should compile again and keep showing `ApplicationException` messages to the user as errors, as it does today.

Each `ApplicationException` handler in this controller calls `Mensajes.Agregar(ex.Message, tipo: ExcepcionTipo.Error)` and then `MostrarMensajes(Mensajes)`. One of them, in the file handler, first deletes `nombreArchivo` if it exists. Named arguments in C# are case-sensitive, and the parameter is probably now called `Tipo`, since the sibling controllers are moving to `Tipo:` from both `tipo:` and `ExcepcionTipo:`. The fix is to rename the argument in all three calls. Passing the value by position would also compile, but it could bind to the wrong optional parameter, so keeping a named argument is safer. The severity stays `ExcepcionTipo.Error`. The file cleanup before the call stays as it is.

The model type also needs handling. The other controllers use using-aliases for their view models, for example `GestionarFalloViewModel = FendaNo.Modelo.PE.TO.GestionarFalloViewModel_TO`. I'll add `AuxilioRecurso_M = FendaNo.Modelo.PE.TO.AuxilioRecurso_M_TO` so the existing references in the actions keep their short name and need no edits. I don't need to check that `EvbeLio.PE.Modelo` no longer declares an `AuxilioRecurso_M`, because the alias would take precedence over it rather than clash. The test is that the controller compiles, and that an `ApplicationException` still produces a message of type `Error`.